In the combine scene built by the play helper, the process display loses the level's colours: its colour entries come out empty rather than matching the level. The display should show the level's actual colours, so a player sees the characteristics they are combining.

Right now buildCombine creates ProcessDisplayText after LevelInformations, and its doc comment says ProcessDisplay is made after LvlInfo. Meanwhile ProcessDisplay's setup method, which LvlInfo probably calls, replaces the hex table taken in Start with an array of null strings of the same count. That empty table is why the colours are lost. I am changing that method to read the table from LvlInfo's getHex(), since LvlInfo has already set it by the time it calls in. That only works if the ProcessDisplay object exists when LvlInfo starts calling into it. So in this helper I create ProcessDisplayText with the other canvas texts, next to TaskDisplay and before LevelInformations, and I drop the "after it" part of the comment.

The lookup goes by the name "LevelInformations", and that name stays the same in this helper. I am also fixing the copy-pasted "EYECOLOR" defaults in the label switches, for example "RANDOM GENDER" and "RANDOM SKINCOLOR". A test should build the scene and check two things: the ProcessDisplay hex entries match LvlInfo's getHex() and are not empty, and the default labels read correctly for each category.